When a trip compare report is asked for over vehicles or groups that cannot all be handled, the report is built anyway from the part that worked. For example, two vehicles sharing one name, a vehicle ID that is not a number, or an unknown group ID cause a failure that is only written to the log. The report then quietly shows fewer rows or entries than were asked for, which misleads whoever reads it. Such a failure should still be logged, but it should stop the report instead of producing a partial one, so the caller can tell something went wrong.

Today CreateDataSource, AddDataToTableForCompareReport, AddDataToCompareReportTable, GetTripDataForVehicles and GetTripDataForGroups each wrap their work in a catch that logs the message and TargetSite and writes the log to file. Then each one carries on. The data methods return whatever dictionary or DataView they had filled so far, and the comments say so openly. In GetTripDataForVehicles, two vehicles named "Truck1" probably collide as keys in ReportDictionary, so the Add throws an ArgumentException. Convert.ToInt32 throws on a non-numeric ID. In the group path, a null from FirstOrDefault makes tripGroup.GroupName throw. In every case the loop stops partway and the caller gets a truncated result that looks valid.

My plan is to keep each catch block and its logging, and add a bare `throw;` after WriteLogToFile. I considered three other routes: returning null or an empty collection, skipping only the bad item and continuing, or wrapping the error in a new report exception. Null or empty would just move the silent failure to the caller. Skipping one item still gives a report that is missing what the user selected. Wrapping would lose the original exception type. A bare rethrow keeps the log line, the stack and the type. That matters because the test can then assert ArgumentException for the duplicate-name case. I also rewrite the comments that describe "the entries built so far are returned" so they say the exception is logged and thrown on.

These methods probably call each other, for instance the add-to-table helpers from inside CreateDataSource. If so, one failure may now be logged at each level as it propagates. That means repeated log entries, which I accept in exchange for keeping each method's log line. The larger concern is that anything constructing FormatCompareReport or asking for its data source used to never see these exceptions. Those callers, probably in the UI or the report generation path, still need a look to make sure they handle a thrown exception properly rather than crashing.

The test should set up a fleet with two vehicles of the same name, using distinct ESNs, and initialise ReportManager on that data path. It should then build a FormatCompareReport for IDs "1,2" with a simple distance parameter and assert that it throws ArgumentException rather than producing a report. The ReportManager instance should be disposed in a finally block so a failure does not leak state into other tests.